The favourites grid keeps a fixed-size table, sized by the maximum number of favourite frequencies, to find which row shows which favourite. The fill reads exactly 20 favourites and gives rows only to those inside the MIN/MAX frequency range. Any favourite index beyond that table's size breaks the bookkeeping, and a negative ID passed to the selection helpers is not guarded. I want the row-to-favourite mapping to hold for every accepted favourite, whatever that maximum is. Signal strengths must land on the right rows, and selecting a favourite that has no row must simply return false.

Today the fill clears the grid and sets every slot of m_aiFavoriteRows to -1. It walks the favourites and, for each one in range, stores the next grid row index at that favourite's slot. The selection methods look up the row through RowOfFavorite. That helper only checks the upper bound against the array length, so a negative ID would index the array and throw. FillSignalStrengths goes the other way: for each row it runs Array.IndexOf over the whole array to find which favourite owns that row, then uses the result to index aiRawSignalStrengths.

The root issue is that the structure is keyed by favourite index and sized by CalvaTro.DataGlobals.MAX_FAVORITE_FREQUENCES. The loop is documented as reading exactly 20 favourites. If that constant is ever smaller than the highest index reached, probably 20 (the value still needs a look), the store in the fill throws. The reverse lookup also returns -1 whenever a row has no matching slot, and then aiRawSignalStrengths[-1] fails.

I'd rather store the mapping in the direction rows are actually built. I'll keep an ordered list of favourite indices where position equals grid row, appending each accepted favourite just before its item is added to the grid. Row-to-favourite then becomes a direct index, and favourite-to-row is an IndexOf on the list. That returns -1 for any ID not present, negatives included, so RowOfFavorite can go. The existing `iRow >= 0 && iRow < iNItems` guards stay in place. I considered simply resizing the array to 20 or guarding the index. That keeps two parallel bits of knowledge, the array size and the loop count, that can drift apart again, and it keeps the linear scan per row. The list cannot get out of step with the grid as long as it is cleared alongside m_oGrid.Items.Clear() and appended together with Items.Add.

One edge case remains: if the add to the grid throws after the append, the two would diverge. In practice the item is fully built before either call, so that is acceptable. A test should fill with favourites where some fall outside the frequency range, so rows and indices differ. It should check that each row's signal strength comes from its own favourite, that selecting an out-of-range or negative favourite returns false without throwing, and that refilling does not leave stale entries behind.